Several service methods use parameter and local names that say little or mislead, such as `property` for a property id, `haws`, `income` and `listPropertyTypes`. The lot service's `Report` should take a parameter called `propertyId`, matching the rest of the code, so readers are not misled. Behaviour must not change.

The lot service's `Report(LotFilterReport filter, int lenght, long start, long property)` takes a property id but calls it `property`. Elsewhere the code already uses `propertyId`, for example in the animal service's `GetAllWithDescriptionAndWeight` and the device service's calls to `SimplifiedReport`. I am renaming the parameter to `propertyId` and updating both places that use it: the debug log argument and the forwarded call to `_lotRepository.Report`. The string literals stay as they are. The "enter in" message and the `"property: [{0}]"` label keep their old text, so the log output stays byte-for-byte the same for anyone grepping it.

The same cleanup covers sibling services: the device `Report`, the animal list locals, the classification types, and the interface signatures. C# callers probably pass these arguments by position, but any call that uses the named argument `property:` would break at compile time, so I still need to search for those. No test is needed beyond a build and the existing tests passing, since the runtime behaviour is identical.